In both overloads of UpdateCurrentValueInPhysicalMemory, the locals that hold the descriptor's attribute field, the new current value, and the stream offsets of those two fields have names that say nothing: temp, val, remarkOffset1, remarkOffset2, temp1 and val1. The nearby comments already explain the modified bit, the 8-byte attribute and the 4-byte value, but the code does not match that vocabulary, so anyone reading or reviewing the in-place write has to work out which offset goes with which field. Rename these locals to describe what they hold. Behaviour stays exactly the same.

Each overload walks the device descriptors through pBinaryReader. It skips the 32-byte header, skips the StringTokenID, and records the stream position before reading an Int64. That Int64 is OR'd with 0x10000 and kept in temp. The method then skips the default value, records the position before the current value in remarkOffset2, and compares the Int32 at that position against val. If the two differ, it converts temp and val to byte arrays (temp1 and val1), seeks to remarkOffset1 to write 8 bytes, then seeks to remarkOffset2 to write 4 bytes. The logic is correct. The names just hide it. "remark" has no meaning in this layout, and "temp" holds the attribute field with the modified flag set, not a scratch value.

The cause is naming only, so I'm fixing it with a rename and nothing else. The comments already describe "the attribute" and "the current value field", so I take my names from them: attribute, currentValue, attributeOffset, currentValueOffset, attributeBytes, currentValueBytes. I thought about going further and pulling the read-compare-write sequence into a shared helper, since both overloads repeat it almost word for word. I'm holding off. The loops around it handle block positioning differently: the first overload breaks after the first match, and the second rewinds and skips by blockLength. Mixing a restructure into a rename would make the change harder to review for equivalence.

One name needs care. The variable called currentValue holds the new value the caller wants written, not the value currently stored in memory. The stored value is read inline in the comparison and never kept. I'm naming it after the field it targets, which matches the existing comment "Store value for update". Someone could misread it as the old value, though, so in review I'll point out that the comparison is "stored == currentValue", where currentValue is the incoming value.

In the list overload, currentValue is assigned from oEasyCurrentValue.CurrentValue, so the new name also lines up with the property it comes from. That overload's declarations keep their trailing comments ("Store value in attribute field", "Store value for update"). The comments still read correctly with the new names, though they now mostly repeat them. I'll leave them alone rather than widen the change.

Because every variable is a local, nothing outside these two methods can depend on the old names, and no callers or other files need editing. I need to make sure every use is renamed in both overloads. The declarations, the assignments, the equality checks, the BitConverter calls, the two Position assignments and the two Write calls all have to change together, or the build fails. The compiler will catch any use I miss. Neither method seems to declare another local that would collide with the new names, but the build will confirm that too.

Nothing observable changes, so tests should pin down the existing behaviour instead of anything new. Given a buffer with a known descriptor layout, the attribute bytes should end up with bit 0x10000 set and the 4 current-value bytes should hold the low 32 bits of the new value, little-endian. When the stored value already equals the requested one, no bytes should be written and the modified bit should stay as it was. For the list overload, a mix of matching and non-matching entries should leave the reader on the correct next block each time.